When a category is renamed in the Edit Categories dialog opened from the paper search window, the categories list in that window still shows the old name after the dialog closes under Mono. It should show the current categories as soon as the dialog returns. Without that, users see stale names.

Right now btnEditCategory_Click shows EditCategories with ShowDialog and then does nothing else. The categories list in cmbCategories only gets reloaded when PaperSearch_Activated runs. On .NET, closing a modal dialog gives focus back to the owner and fires Activated. Under Mono that does not happen, so the combo box keeps its old items. I could hook the dialog's FormClosed event, or reload the combo box directly. But PaperSearch_Activated already holds the refresh logic. Calling it right after ShowDialog returns reuses that code. On platforms where Activated also fires, the list probably just reloads twice, which should be harmless, though I still need to check that PaperSearch_Activated does nothing else with side effects. I'll leave a comment explaining the Mono reason.

In DownloadTests, inside the existing UI-thread block, I'll answer the next dialog. The handler waits until lsbCategories has its one item, sets txtTitle to "Read later" and clicks btnSaveChanges. Then the test clicks btnEditCategory and asserts that the first item in cmbCategories reads "Read later". That pins down that the refresh happens synchronously once the dialog returns.